Several test classes each add a person on AddNewPerson.aspx in their own way. Only the comms tests tick a contact group and click through the duplicate warning with Save Anyway. The others look up the new person by display name, which can pick the wrong row. Adding a person should work the same way in every test, pass the duplicate prompt, and return the new person's ID reliably.

Today CommsTests.NewPerson, PortalTests.NewPersonWithLogin, ContactsTests.AddPerson and CalendarTests.NewColleague each open AddNewPerson.aspx, post the form with btnSave and then query tblCtcPersons by DisplayName. Only the comms helper checks for dgDupRec and clicks btnSaveAnyway. So in the other tests, a person who shares an e-mail with someone else is probably never saved, and the lookup that follows fails or finds another row. A plain lookup by name also breaks once a name repeats. I'll put one AddPerson on WebApp, since every helper already starts from a logged-in WebApp. It fetches the page itself and optionally ticks a group by name through TagBox, which moves onto WebApp as a shared function. It returns MAX(PersonID) for the display name, so the newest row wins.

The callers shrink to one call each. NewPerson then reads DefaultRoleID by PersonID, and NewColleague picks MIN(RoleID) by PersonID instead of joining on the name. The Add Group popup test now calls WebApp.TagBox. A test should add a person whose e-mail is already taken and check that the returned ID is a newly saved row.